The theme classes in PelteMex.Rubicon no longer build against the current theme API. They still use renamed enum members such as ThemeRect.One. They also hit ambiguous Brush and Pen references between System.Drawing and the Rubicon shapes namespace. These themes need to compile again and keep returning the same title and client rectangles.

This theme's GetRect override checks for ThemeRect.One and builds a title rectangle shifted up by borderWidth, so it sits above the bottom border line. Any other rect type goes elsewhere. The file imports both System.Drawing and PelteMex.Rubicon.Drawing.Shapes. Once the shapes namespace's Brush and Pen are in play, unqualified uses probably become ambiguous with the System.Drawing types. ThemeRect.One also no longer matches the enum.

I'll add using aliases that bind Brush and Pen to the Rubicon shapes types. That fixes every use in the file at once instead of qualifying each reference. I'll also switch the comparison to ThemeRect.Client, the member the sibling themes now test in their GetRect overrides. The geometry stays the same. The same two edits apply to the other theme files, which also need ThemedTabControlPart, metrics, ControlState and ThemeSubClassGroup renames. A test should check that GetRect for Client returns the same shifted title rectangle as before, and that other types still fall through.